The paged scroll rect misbehaves once its layout is rebuilt more than once. After several rebuilds, one click on the left or right button moves the view by several pages instead of one. A rebuild that runs while the content is scrolled away from the first page computes all page snap positions from the wrong origin, so snapping lands off-page. Restarting the snap update can also leave an older snap coroutine running alongside the new one, so the two fight over the position. Rebuilding and restarting should be repeatable without any of these side effects.

Right now StartUpdateScrollRectSnap calls StopCoroutine with the string "UpdateScrollRectSnap" but starts the coroutine from an IEnumerator. Unity's stop-by-name only affects coroutines that were started by name, so a previous run survives each restart. The comment beside it already admits this. I could keep a Coroutine handle and stop that instead. But the smallest consistent fix is to start it by name too, so the existing StopCoroutine("UpdateScrollRectSnap") actually matches.

In the rebuild, each _positions[i] is derived from _contentTrans.anchoredPosition.x. That is only right when the content currently sits at page one. On a second rebuild the content is probably scrolled somewhere else, and every page offset shifts. I'll capture the first position before reallocating _positions: use _positions[0] when a previous array exists with at least one entry, and fall back to the anchored x otherwise. The capture must happen before `_positions = new float[_maxPage]`, or the old value is lost. The fallback also covers a previous build that produced an empty array.

The button wiring adds a fresh lambda to onClick on every rebuild, so listeners pile up and a click fires OnRightButtonClicked or OnLeftButtonClicked several times. Lambdas can't be removed individually, and RemoveAllListeners would wipe listeners other code may have attached. So I'll pass the method groups directly and call RemoveListener before AddListener. That keeps exactly one of ours per button.

A test should rebuild several times and then check three things. One click on each button moves exactly one page. The positions stay identical whether the rebuild ran at page one or while scrolled. Only one snap coroutine runs after repeated StartUpdateScrollRectSnap calls.